The App.Conversion code still imports utility, logging, progress and assessment-writer namespaces under Snowflake.SnowConvert.Utils and Snowflake.SnowConvert.AssessmentModel. Those types now live under Miberia.Common. The file needs to compile against the relocated types without behaving any differently. Several other usings look unused and should be dropped so the file stays clean.

This file in App.Conversion pulls in its logger, progress and general helpers from Snowflake.SnowConvert.Utils, Snowflake.SnowConvert.Utils.LoggerUtils and Snowflake.SnowConvert.Utils.Progress. It gets its assessment writer from Snowflake.SnowConvert.AssessmentModel.Writer. Related files now point at Miberia.Common.Utils.LoggerUtils, Miberia.Common.Utils.Progress and Miberia.Common.AssessmentModel.Writer instead, so those types have probably moved. The TaskManager constructor now asks for Miberia.Common.Utils.LoggerUtils.ILogger, so anything this file hands it has to come from the same place. I will swap each old namespace for its Miberia.Common counterpart one for one. I will not alias the old names, because an alias would keep two homes for the same types alive.

I also plan to drop SparkCommon.Extensions, SparkCommon.OutputSolution, Utils.Cli and Utils.JobResultMetadata. A sibling App.Conversion file drops OutputSolution in the same way. I still need to confirm that nothing here uses an extension method or type from those namespaces. An extension method is the easy one to miss, since the compiler only catches it at the call site. If Cli or JobResultMetadata types turn out to be in use, they need their new namespace instead of being deleted. A clean build plus the existing conversion and report tests should be enough to confirm nothing changes.